The tileset editor tests only exercise the TilesetEditor on its own, with a hand-written update callback that copies what the Locations form does. Nothing checks the real path a user takes. On the Locations form, the user picks a tile, paints it onto the map, edits a subtile in the tile editor, then closes the form and answers Yes to save. I want a test that drives that real form. It should confirm that the edit shows up at once in both the tileset and the drawn map, and that the edit and the painted tile are both in the ROM after saving and reopening.

Right now the test fixture builds its own Tileset and SoliditySet and wraps a TilesetEditor around them. It passes an update delegate that counts calls, runs tileset.RedrawTilesets() and reloads the editor. The subtile test double-clicks tile 17, changes its subtile 3, and checks that the tileset's words changed and that updates is non-zero. It then calls tileset.Assemble(256) and reads the ROM back into a new Tileset. That only proves the editor and Tileset agree with each other under a callback I wrote myself. It does not prove the Locations form wires the callback the same way, redraws its tilemap from the new tile, or saves on close.

So I am replacing that test with one that opens the test ROM, creates a Locations form and shows it. It pulls the form's own tilesetEditor and tilemapEditor through reflection. First it clicks tile 5 in the tileset and sets State.Instance.Draw. Then it sends a mouse-down at (6,0) on the tilemap picture and checks GetTileNum on the form's tilemap, which shows that picking and painting still work together. Next it records a pixel in the bottom-right subtile of tile 2 at (2,0) of the map. It double-clicks tile 2 in the tileset, selects subtile 3, and sets graphic 0x80, palette 5 and invert. After that it checks that the editor is Modified, that both the form's tileset and its tilemap's Tilemaps_Tiles show index 0x80, and that the recorded pixel has changed. That pixel check is the visible-redraw part the old callback only imitated.

Next comes the save. Dialogs.Answer closes the form and answers Yes to the save prompt, and Model.WriteRom writes the ROM out. A new MainWindow then reopens the file through OpenMRUFile. I rebuild the Tileset from Model.Locations[0] and assert index, palette, invert set and mirror clear. I also build a LocationTilemap to confirm tile 5 is still at (6,0). Reopening the file, rather than re-reading in memory, makes sure the data really went through the file.

I am choosing values with care. Using 0x80 keeps the test independent of which high graphic indices happen to exist. Leaving mirror unchecked lets the test check that only the flags I set come back. The pixel index 12 * 1024 + 2 * 16 + 12 assumes a map width of 1024 pixels and a point inside subtile 3 of tile 2. That needs a check against LocationTilemap's layout. The pixel could in theory stay the same if the new graphic happened to match the old colour there. Palette 5 plus invert makes that unlikely, but I should confirm it once on the test ROM.

The shared fixture gets simpler. Once the subtile test drives the form, the updates counter and editor field have no users, so Open() can return a TilesetEditor with an empty action. AClickSelectsTheTileAndALayerButtonSwitchesTheLayer then has to bind the editor it gets from Open() to a local in its using. Still to check: that no other test in the file reads the removed fields, and that Locations exposes fields named tilesetEditor, tilemapEditor, tilemap and tileset for Field to find.

Because this test writes the ROM and reopens it, it depends on TestRom.Open giving a fresh copy. I should confirm that it does, so later tests don't see the edited tile. The form is disposed through Close, and the MainWindow sits in a using.